The radiotap header record type carries an unexplained "2" suffix, `HeaderFields2`. That leaks into every parser signature and into the shared default header. We want one clearly named `HeaderFields` type used throughout the radiotap parsing code, so callers and readers aren't left wondering whether some other variant exists.

`RadioTapHeader` defines a sealed record class `HeaderFields2` that implements equality and comparison against itself. The radiotap reader's `Read` returns it and `ToPlcpInfo` consumes it. `RadioTapDefaults.DefaultHeader` in this file builds a zeroed instance with 23 constructor arguments. The suffix doesn't separate the type from anything, so I'm dropping it rather than adding an alias or a wrapper. An alias would keep both names alive and confuse things further.

Because the class is self-referential, the rename has to reach the type declaration, the interface arguments, the constructor, the `CompareTo` overloads and the casts inside `Equals` and `CompareTo`. It also has to reach both parser method signatures and this default. The argument list and values stay the same. Other references may exist in files I haven't touched yet, so I'll search the project for `HeaderFields2`. A build is probably enough to check this. A test could also confirm that `Read` on a minimal header still matches the field values of `DefaultHeader` where nothing is present.